The Jabber account's roster only gets read when synchronization runs at foreground priority. Sign-in, roster pushes and approved subscriptions all ask for it at background priority, so those requests are dropped and the contacts list goes stale. The roster should be read every time it is asked for.

Right now the roster synchronizer's ShouldSynchronize returns true only for SynchronizationPriority.Foreground. Every trigger that matters, namely sign-in, a roster push and an approved subscription, requests synchronization at background priority, so nothing happens. I'll make ShouldSynchronize always return true and keep ignoring the fast flag. The roster read should also run without the background time limit, and how that limit is applied still needs a look. Lowering the triggers to foreground priority instead would only patch the callers, not the underlying rule.

Once the synchronizer actually runs, there is a second issue: it only works on a folder that has an id. The roster lives in the account folder, and that folder can have a null UniqueId. So in the account constructor, after creating the RosterSynchronizer, I'll give the folder a new Guid when UniqueId is null and persist it through FolderRepository.Modify for "uniqueId". A folder that already has an id is left alone. Tests should check that a background-priority request synchronizes, and that a folder without an id gets exactly one id, which is saved.